The summary table and the block-pattern table in the report code each declare the same long run of element input-value columns (the numbered LRItemInputDataValue and LRItemInputDataTitle properties), written out by hand twice. Any new input item, rename or fix has to be made in both places, and the two copies can quietly drift apart, so the report fields stop matching. I want that shared set of input columns declared once and used by both tables. Callers must keep every column property they use today, under the same names.

At present TSummuryDataTable and TBlockDataTable1 both inherit straight from TReportDataTable. Each one builds its columns through property initializers that call Columns.Add with a name. The summary table adds RecNo and LRImageFactorImage, then LRItemInputDataValue1 to 3, then title/value pairs up to LRItemInputDataTitle16 and LRItemInputDataValue16. The block table adds its own factor and input headings, then LRItemInputDataTitle1 and LRItemInputDataValue1, and so on in pairs through Title16 and Value16, followed by the carry-data columns. The input-value part is the same in both tables, apart from Title1 to Title3, which only the block table has.

Because nothing links the two tables, the duplication is just a matter of how the classes are laid out, and the fix is to pull the common part into an intermediate class. I'll put it between TReportDataTable and the two tables and call it TInputDataTable. It holds Value1 to Value3 and the pairs from Title4/Value4 through Title16/Value16, which is exactly the set the summary table declares. TSummuryDataTable will derive from it and keep only RecNo and LRImageFactorImage. TBlockDataTable1 will also derive from it and keep its own extras: the factor title and image, the unnumbered input title and value, Title1 to Title3, and the carry columns. I'm choosing inheritance over a helper that adds the columns, because callers reach the columns through typed properties such as LRItemInputDataValue5Column. An inherited property keeps those calls compiling without any change, while a helper would still leave the properties duplicated.

The main side effect is column order. In VB the base class's field initializers run before the derived class's. So each table will now get the input columns first and its own columns after them. For the summary table, RecNo and LRImageFactorImage move from the front to the end. For the block table, the factor columns and Title1 to Title3 now follow the shared input block rather than leading it. If the report definitions and fill code look up columns by name, this does no harm. I still need to search for any place that indexes these columns by position, copies rows by ordinal, or relies on ordinal order through ItemArray, because that code would now fill the wrong fields.

Columns.Add throws when a name appears twice in the same table. That means the base must not declare any column a derived class still adds. The block table must drop exactly the numbered columns the base now provides, no more and no fewer. LRImageFactorImage is the one case to watch: both tables have it, but it stays in each derived class rather than in the base, so each table adds it only once. Title1 to Title3 stay only in the block table, so the summary table still does not get them.

The rest of this batch of changes is unrelated housekeeping: the open-with-desktop-handler code moves into one shared utility routine, and an unused local is dropped. Nothing there touches these tables. In this file nothing else needs to change, since the class names the rest of the code uses stay the same.

A test should build each table and check that no duplicate-name error is raised. It should also check that every column name from before is still present with the same property mapping. The block table should still have LRItemInputDataTitle1 through Title3 and the summary table should not. Filling a row by column name and reading it back through the typed properties should give the same values as before.